In the lead-time statistic, the RispettoLT column (days from acceptance to delivery note date minus the part's lead time) comes out wrong for some rows after a refresh. Some rows keep a stale or empty value while others look recalculated. Every row should show its own correct figure, since the statistic is checked by hand against the documents.

Today the refresh loop walks grid row handles from 0 to RowCount - 1. For each handle it reads DataAccettazione, DDTData and LT with GetRowCellValue and writes the result back with SetRowCellValue. After Aggiorna the view is still sorted on RispettoLT. So as soon as a value is written, that row can move to a different handle. A later handle can then point at a row already done, and a row not yet done can slip behind the index. The result is that some rows get computed twice and others never. The handles are not stable while I am changing the sort column.

I'd rather not clear or suspend the sort around the loop, because that depends on view state. Iterating the bound DataTable, m_ds.Tables("Table").Rows, is simpler. Its row order does not depend on how the grid is sorted, so each DataRow is visited exactly once and gets its value assigned directly. The formula stays the same, and an empty date or LT cell still throws on conversion, as before. A test should open the statistic with several rows whose RispettoLT values would reorder under the sort, and check that each row's value matches the hand calculation.